The generated code still sits under the _3S.ElreVia root namespace, while the converted-code interfaces it implements and the sibling generated files now live under PELTELOR.ElreVia. The error-string helper should move to the new root so it resolves against those types and the project builds consistently.

Today this partial piece of __GlobalContext declares itself in _3S.ElreVia.IECCodeConverter.__Generated. It imports the predefined helpers from the matching _3S namespace. Smc_errorstring takes its context parameter as _3S.ElreVia.ConvertedIECCode.IGlobalContext. The other part of __GlobalContext, the one in the Smc_calcroot file, is moving to PELTELOR.ElreVia, along with the interfaces it implements. The new sm3cnc blocks take PELTELOR.ElreVia.ConvertedIECCode.IGlobalContext in their constructors. If this file stays behind, the two halves of the partial class land in different namespaces and become different classes, and the parameter type points at a namespace that is probably gone.

So I rename the namespace, the using for __Predefined, and the fully qualified IGlobalContext parameter. The method body stays as it is, including the shared 100-capacity buffer that is returned empty when language is neither 0 nor 1. I could add a using alias, but a plain rename matches the sibling files. I still need to search the remaining files for any leftover _3S references. A compile of the whole generated set is the real test. A call to Smc_errorstring with language 0 and 1 should return the same text as before.